The model and frequency-band types use meaningless member names. Examples are cxt on ModelDescriptor, czt, uh and ug on Dimensions, akg through akl on ProductKinds, and a comparer class called cf. Anyone reading the catalog or band checks has to look up each method to learn which band or bound it means. The wanted outcome is names that state the meaning, such as the band range a factory returns, with no change in behaviour.

ModelDescriptor's band check compares a Dimensions built from lower and upper against its ranges array with Array.IndexOf. Dimensions exposes its two bounds through czt and uh. Its fallback band, ug, delegates to ProductKinds.akg. The five ProductKinds factories each return a fixed pair: 400–480, 136–174, 350–400, 450–520 and 300–350. The class cf orders models by product name. None of these names carries meaning, so callers like ModelCatalog need comments that spell out "akg, aki, akk, akl" before the band order is clear.

I will rename the members to HasBand, Lower, Upper, Default and Band400To480 through Band300To350, and rename the comparer to ModelNameComparer. I am putting the numbers in the factory names rather than a descriptive label, because the code only knows them as ranges and I should not guess at regions or markets. This is a pure rename: the bodies, the Equals-based lookup and the returned values stay the same. Every caller has to move with it, and ModelCatalog's comments should name the MHz ranges instead of the old method names. The same pass over related callers renames other helpers too, such as ConsoleLog and DeviceFinder, and any remaining call sites still need checking. A test should pin the following: each factory returns its stated bounds through Lower and Upper, Default equals Band400To480, and HasBand reports true only for listed bands.